Two problems in the offline trend viewer. First, when a history is loaded with temperature correction (detector wavelength plus the user's emissivity), the correction is applied to every channel. Channels that are not temperatures, such as an emissivity channel in % or a channel with no unit, come out with wrong values. Only channels in degrees Celsius should be corrected, and all others should keep the value as read. Second, files whose reader extension has capital letters, such as .RoiD, are not matched to their reader and fail to open. They should load like any other file.

When a sample is read, `ReadStreamSample` fills `sampleValue`. The viewer then always passes it through `Pyrometry.Temperature.CorrectEmissivity` with the stored wavelength and user emissivity, whatever the channel holds. That is right for a pyrometer temperature. It is wrong for a file that also carries an emissivity column in % or an unlabelled channel: those numbers get bent as if they were °C readings.

The reader's header already has a Y unit per channel in `RangeYunitArray`, so I gate the correction on that unit and not on channel names or positions. The units are not spelled one way. Some come as "°C". i12 files store "C". The Schmiede reader probably names it just "°". So I strip the degree sign, trim, upper-case, and accept "C". An empty remainder also counts, but only if the original unit had a degree sign, so a truly empty unit stays uncorrected. The channel number is 1-based, so I index with `channelNumber - 1`. A missing array, a channel beyond its length, or a Nothing entry all return False and leave the value as read. Anything like "%" or "°F" stays untouched.

The second fault is in picking a reader by extension. The reader's `FileExtention` is lowered, and `fullFilename` is lowered, but the cached extension is compared as stored. That cache probably keeps the readers' own spelling, so ".RoiD" never equals ".roid", and a lowered filename never ends with ".RoiD". Lowering the cached entry on both sides fixes the match without changing how the cache is built. That matters because the cache may be used elsewhere in its original spelling.

Tests should write a small .RoiD file with a Pyrometer column and an Emissivity column, open it in the viewer dialog, and check that it loads and that the second pyrometer point reads 870. Ideally they also check that, under correction, a % channel keeps its raw values while a "C" channel is corrected.